Two ordering problems need fixing. When authorization refuses a cross-origin request, the response has no CORS headers, so browser clients see an opaque CORS error instead of a 401/403. Separately, shutting down a child process sometimes leaves it running because the kill never reaches it.

In the pipeline, UseAuthorization sits before UseCors("CorsPolicy"). When authorization short-circuits a request, the CORS middleware never runs and the refusal goes out without CORS headers. The browser then hides the real status code from the frontend. Placing UseCors after UseRouting and before UseAuthorization is the documented order. It lets CORS decorate every response from later middleware, including preflight and refused ones. I'm leaving UseAuthentication where it is, since the lines here only need CORS moved ahead of authorization. A test should send a cross-origin request to a protected endpoint without credentials. It should check that the 401 carries Access-Control-Allow-Origin.

The cleanup block calls process.Close() and then process.Kill(). Close releases the Process object's association with the OS process, so the later Kill has nothing to act on. The exception is swallowed by the empty catch, and the child keeps running. Swapping the order so Kill runs first and Close second fixes this. Each call keeps its own try/catch, so a failed Kill, for example because the process already exited, still lets Close run. A test should start a child, run the cleanup, and assert the child has exited.